The shared host-management status enum cannot represent several outcomes that the offsite server library (264) and the engine (221) report, such as a host name that does not resolve, a banned host, VMware login failures or WMI connection failures. Those codes should map onto named members without changing the numbers of the existing values, so statuses pass between components intact.

Today the enum ends at CurrentInstallationIdDoesNotMatchTheLicences, and every member is numbered implicitly by position. The engine and the offsite library exchange these statuses by number and by name. Any code they use beyond the current set has no member here, so it arrives as an unnamed integer or fails when the data contract reads it. I will append the missing members at the end with explicit values, 15 through 31, so each matches the number those components already use. Inserting them among the existing members would risk shifting existing values. The name namenotresolved is kept exactly as the library spells it, because EnumMember serializes the member name.

Before relying on 15, I need to confirm that the last existing member really lands on 14. C# allows two members to share a value, so a clash would compile and quietly alias two statuses. Switches, message lookups and UI mappings over this enum probably need new cases, and they still need a look. A test should pin the numeric value of every member, old and new, and round-trip each one through DataContract serialization.